Shapefile, KML and GPX overlays still misbehave in several ways. Only polygons can be tapped to offer navigation; points and lines cannot. A file whose name begins with another file's name may be mishandled. Importing a zip named like an already-stored shapefile should warn that the files exist and leave the stored copy untouched. A colour picked for a shapefile should survive a full map redraw, such as the one after deleting other shapefiles. A GPX track whose first segment holds a single point should still import and draw. Each of these needs fixing and covering by tests.

The shapefile test today zips only two polygons, a triangle in PUWG 1992 and a square in WGS84. It checks that they are listed, drawn and labelled, that one tap inside the triangle offers NavigateTo, and that deleting both removes their files. The KML test imports a single file. None of this exercises point or line shapefiles, near-misses, duplicate names, colour changes or GPX. The faults I am fixing elsewhere would all pass through these tests unnoticed, so the tests have to grow with the fixes.

I start by lifting the geometry helpers out of the test method. A static GeometryFactory, a Ring builder and a Write helper that saves one feature with a NAZWA attribute keep each shapefile to one line. The zip then holds "dzialki", "dzialki_stare" (a name that starts with another's name), "lasy", a point "punkty" and a line "drogi". Waiting for "dzialki_stare.shp" to appear shows that the longer name is handled as its own entry.

For hit testing I loop over taps paired with expected outcomes. The triangle's interior should offer navigation. So should 16.5003 50.5002, just beside the point, and 17.05 50.0503, just beside the line. A tap at 16.6 50.5, 0.1° from the point, must not. The negative case matters because a tolerance generous enough to catch the point could swallow far-off taps. When nothing is hit I skip "back", because no menu opened.

Next comes a zip named dzialki.zip, holding a different dzialki shapefile. I expect the import to stop with the FilesExist alert naming dzialki.shp. I read the stored .shp bytes before the import and compare them after it, so an import that quietly overwrites the stored file fails even if the alert appears. I build the zip in its own temporary directory so it cannot collide with the first one.

The colour check runs PickColorCommand on dzialki, picks a colour and confirms. It then deletes the other four shapefiles in one go, which redraws the map in full. After that the layer named "shp:" plus the file name should be a RasterizingTileLayer whose source layer's VectorStyle has an outline colour equal to ShpColorAsColor. Probably the redraw rebuilds styles from stored values that never received the new colour, so this is where a lost colour would show. Deleting dzialki last, in a second round, keeps its layer alive until the colour is checked. The final assertions that no dzialki or lasy records or files remain still hold.

The KML test becomes a KML and GPX test. I add slad.gpx, whose first track segment has one point and whose second has two. Both files go through the same import loop, and each must be listed and have a "shp:" layer. A single-point segment cannot form a line, so the reader should skip it rather than fail the whole file. Both are then selected and deleted together. Related one-point route cases in other test files get their own coverage, so this test sticks to overlays.